The editor test classes each carry their own private copies of the same small UI helpers: finding a control by name, finding a main-menu item by name, and answering modal dialogs while recording their captions. The copies have already started to drift apart. These helpers should live in one place that every test class uses, so fixes and behaviour stay consistent.

In this test class, Find<T> does a recursive Controls.Find on a name and casts the single match. MenuItem flattens the drop-down items under each top-level ToolStripMenuItem and picks the one with the given name. The same bodies appear in the text editor tests and in several other test classes. WithDialogs exists in three versions: one records captions, one does not, and one sets DialogResult on a 200 ms timer instead of 50 ms. I'll move Find, MenuItem and the caption-recording WithDialogs into one internal static TestSupport class. Each file then pulls them in with a using static directive, so the call sites don't change. I'm also putting ProgramOutput and CopyFolder there, probably for other test files.

I'm keeping the WithDialogs(Action, DialogResult) overload in the class that uses it, as a thin wrapper over the shared version. That drops its 200 ms interval for the shared 50 ms one, which I need to watch. Helpers that are truly local, like Lines, Field and Call, stay where they are. I'm adding no new tests. The existing tests should simply pass unchanged.